The break-reminder window's code is hard to follow. The countdown field called `hour` actually counts minutes: it starts one below `call_timer.pause1` and drops once per 60 seconds. The random message picker uses opaque names like `check2`, `ten1` and `six1`, and its regions are labelled by number instead of by category. One region also wraps nearly the whole class by accident. I want the names and regions to say what they mean so the next person can work on this window safely. The window must behave exactly as it does now.

This window counts down with two fields, `sec` and `hour`. `sec` starts at 59. `hour` starts at `call_timer.pause1 - 1`. Each tick of `OnTimerStarted` writes `sec` into label2 and, unless `sec` has one digit while `hour` is 1 or more, `hour` into label1, then decrements `sec`. When `sec` reaches 0 it resets to 60 and `hour` drops by one, and once `hour` is below zero the next tick closes the window. `hour` therefore falls once per 60 ticks of a one-second timer, so it is a minute count. The name `hour` misleads anyone reading the display logic or the header comment. I am renaming it to `min` everywhere: the field, the timeout check, the padding branches, the decrement, and every doc comment and file-header sentence that mentions it. That way the prose and the code agree.

In `AwakeFromNib` the outer draw is `check2`. The inner draws are `ten1`, `twe1`, `thir1`, `four1`, `fif1` and `six1`, and their regions are labelled "check2 = 1" and so on. Those names say nothing about what is being picked, and each inner case sets `type` to a fixed string: STRESS, RELAX, GYM, FLY, EYES or MASSAGE. I am renaming the outer variable to `category` and each inner one to `<category>_choice`, and I am labelling each region with its category. I could have folded the nested switches into a table, but that would touch every message, image and sound assignment. This is meant to be a readability pass with no change in behaviour, so renaming keeps the risk low. Every `rand.Next` call keeps its exact bounds, (1, 7), (1, 3) or (1, 4), so each case stays reachable and the distribution is unchanged. The inline comment that explains the outer draw's bounds needs its wording updated to use `category`.

The `#endregion` currently sits at the very bottom of the class, after `OnTimerStarted`. Its matching `#region` probably opens before the constructors, so the region swallows `AwakeFromNib`, the audio code and the timer handler. I am moving that `#endregion` to just after the `initWithCoder:` constructor, so it closes around the constructor block it was probably meant for. I still need to check where the opening `#region` sits so the pair stays balanced. The preprocessor rejects an unmatched directive at build time anyway.

`label3.StringValue = phase.ToString()` calls `ToString` on what is probably already a string field. I am dropping the call. If `phase` turns out not to be a string, the compiler will tell me, and I will put the call back.

Locals are named in snake_case to match the file's existing style, as in `image_name` and `songs_name`. All the renames are private to this class, so nothing outside should reference them. I will still search the project for `hour` on this type before finishing.

A test should hold the observable behaviour fixed. With `pause1` set to 3, the first tick shows 02 and 59. The window closes on the tick after `min` goes negative, and it disposes `tmrProcess3` and starts `tmrProcess1` just as before. With a seeded `Random`, the same seed still gives the same `type`, message, image and sound.